When a contest's logo game is not among its own games, the lobby cannot lay that contest's game icons out correctly. Such a contest should still show all of its games, in the order they are listed.

Right now the layout loop puts the logo game at index 0 and shifts every other game one place to the right until it meets the logo. After that point, `offset` drops to zero. Because `offset` always starts at 1, a contest whose `LogoGameSubTypeId` matches none of its `GameSubtypeId` entries never resets it. Index 0 stays empty, and the last game lands at an index past the end of `modelArray`. The code's own comment already admits this.

The smallest fix is to choose the starting `offset` from whether any id matches the logo: 1 if one does, 0 if none does. With no logo match, every game keeps its own index. With a match, the existing behaviour is unchanged: [5, 7, 9] with logo 7 still gives [7, 5, 9]. The check reads `listEntity`, while the loop reads `contestData.ContestListEntity`. These are probably the same entity, but that is worth a glance. I also need to update the comment that describes the past-the-end placement. A lobby test should pin this down: a contest with games 5 and 9 and logo 7 shows icons with slot ids 5 then 9.